Our responsive layout screens all override the same base page contract, but each one uses its own names for the hooks. One screen has OnAttachedObject, OnDetach, OnControlAction, Open and ResetControls. Others have OnNotify/Clear/OnItemTap, OnSetup/OnMessage/HandleElementAction/TryLoadPage/ResetElements, or HandleValue/OnShow/HandleTouch/Initialize/ClearFields. This makes the screens hard to compare and maintain, and it breaks against a base class that uses one set of names. Every layout screen should override the shared hooks under the same standard names, and the behaviour of each hook should stay exactly as it is now.

LayoutScreen2 overrides six hooks from its base page, and all of them are trivial or self-contained. OnAttachedObject and OnDetach are empty. OnControlAction returns false. Open rejects a null request, logging a string-table message before returning false. ResetControls nulls RootNode, MainPanel and every control field, and both constructors call it before Attach when the host is non-null. The sibling screens carry the same hooks under different names. So the base contract is moving to a single vocabulary: OnDataChanged, OnReset, OnEvent, OnControlEvent, TryBuildPage and ClearControls. Each override has to follow that, or it stops compiling as an override.

Here the job is a pure rename. ResetControls becomes ClearControls, and both constructor calls follow. OnAttachedObject becomes OnDataChanged, OnDetach becomes OnReset, OnControlAction becomes OnControlEvent, and Open becomes TryBuildPage. OnEvent already has the target name, so it stays. The bodies stay untouched: the null check and log in TryBuildPage, the false return from OnControlEvent, and the field clearing with its ordering before Attach. Keeping the old names as thin forwarding wrappers would only keep the inconsistency alive, so I'm not doing that. The doc comments still describe the behaviour accurately and need no change.

Callers that invoke Open or ResetControls directly by name on this type, rather than through the base, would break. That probably needs a search across the project. The sibling pages get the same treatment alongside. A test only needs to confirm a few things: the screen compiles against the renamed base, TryBuildPage returns false for a null request, OnControlEvent returns false, and after construction RootNode, MainPanel and the controls are null before any build.